Fetching live video records crashes when the API response's Data has no "items" array. This happens, for example, when the API returns a nonzero business code, and nothing catches the exception. The method should return an empty list of VideoLiveDTO in that case, so callers can treat it as "no results" instead of failing.

Right now the method checks the response and returns null in one early case. After that it takes response.Data and calls GetProperty("items") on it with no checks. GetProperty throws when the property is missing. It also fails when Data is not a JSON object at all, which is probably the shape we get on a nonzero business code. Nothing here catches that. Wrapping the call in a try/catch would work, but it hides other errors and uses exceptions for a case we expect. I'd rather check ValueKind is Object, use TryGetProperty, and confirm "items" is an Array before calling EnumerateArray. The Array check matters too, because EnumerateArray also throws on a non-array value such as null.

For the fallback I'll return an empty list, not null. That gives callers a usable "no records" result without a null check, and the earlier null return stays as it is. Deserialization is unchanged, still without the shared options. Tests should cover four Data shapes: missing "items", Data that is not an object, "items" set to null or a non-array, and a normal array. Each abnormal shape should give an empty list, and the normal array should still deserialize into its records.